The whale sphere is referred to by the bare number 15 in the travel widget and across the whale donation, cinematic, travel and messaging code. Readers can't tell what 15 means, and the copies can drift apart. The whale sphere should be referenced by a clear, shared name everywhere, with no change in behavior.

In GUITravelWidget the whale sphere comes up in two places. One is the selection handler, where picking sphere 15 opens the store to donate instead of the usual purchase path. The other is the visit-marking loop, where traveling to 15 leaves it unowned unless the user really owns it. Both compare against the literal 15, and the same literal appears in GUIStateManager, JSBridge, SphereDataManager, InfoPanelMessageManager, WMWhaleMigrationCinematic, GUIWhaleDonationPanel and others. The only clue to what it means is the occasional comment.

I'm replacing each occurrence with a cast from a named SphereIndex.WHALE value so every site reads the same. I'm using an enum-style index rather than a new constant on one class because these call sites span unrelated classes, and an enum seems the natural shared home for sphere IDs. The cast keeps OwnsSphere, SetOwned and TravelToSphere on their existing int signatures. The enum value has to equal 15 exactly, or the ownership and cinematic logic silently breaks. The literal 15 in the JavaScript string in OnUserDonated still needs a look.